The questionnaire presenter crashes in two situations. It throws a null reference when no control is set and it checks controlled results. It also deletes a NOS item's responses even when the item has no linked questionnaires. I want both cases handled without a crash and without losing data.

In the first spot, the code fills `_listControlledQuestionnaires` only when `_control` is set. The comment there already admits the list is still null otherwise, yet the code calls `FirstOrDefault` on it directly. When there is no control, `controlledResult` should simply be null, so `proceed` comes out false. A null-conditional call gives exactly that. It is less intrusive than initialising an empty list, which would change what the cached field means elsewhere.

In the second spot, responses are deleted when `nosQuestionnaireList.Count == nosQuestionnaireDeleteList.Count` and the current result is not synchronized. If both lists are empty, that equality holds even though nothing was deleted, so `InternalDeleteResponses` wipes the responses for no reason. Adding a `Count > 0` guard keeps the "all links deleted" meaning. Tests should cover three cases: no control set, where there should be no exception and `proceed` is false; zero links, where responses are kept; and all links deleted, where responses are still removed.